The reading sign-in page in the normal activity view no longer compiles, because the goods list on the activity data now holds a different element type. The reward icons should show again, and the sign-in state should keep working, using the current data types.

In the view that draws the reading sign-in items, I take an entry from CoreDataManager.instance.m_dicNoBattleActivity[YUEDUQIANDAO].m_arrGoodInfos by realIndex. I keep it in a local typed as GoodsInfo and call SetIcon on it with the icon UI for that slot. The activity data now seems to hold SingleStoreGood entries, so the local no longer matches the element type and the file fails to build. Other views are being moved to the new types in the same way, such as SingleReinforcement for the reinforcement list and eOverBattleType_None.

The smallest fix is to retype the local as SingleStoreGood. I could use var, but the rest of the file names types explicitly, so I stay with that. I still need to check that SingleStoreGood has a SetIcon that takes the same UI argument. A test should check that each visible slot shows the right good's icon and that the CheckSigninState branch behaves as it did before.